The code that catches up on food owed while the app was closed is hard to read. It appears twice in the game manager class: once at start-up and once in a second path guarded by the last battle state. Both copies hold the last recorded appear time, the elapsed seconds and the number of foods to spawn in variables with opaque abbreviated names, so the capping and clamping logic is hard to follow and review. I want these locals to have descriptive names in both places, with behaviour exactly as it is today. The ad-icon aspect-ratio check has the same naming problem and should be tidied the same way.

Today both catch-up blocks read the stored tick string from gcPP.getPPELastFoorAppearTime() into strEAppearTime. They skip the work when that string is null, equals DefaultDate.strEmpty, or the player is at iMaxLv. Otherwise they convert it to a long, subtract it from DateTime.Now.Ticks, and divide by DefaultDate.l10000000 to get seconds, stored in lNPT. Dividing by fFoodAppearTime gives a count stored in NPTMod. That count is trimmed so the count plus listFoodAppear.Count does not exceed iFoodMaxNum, clamped at zero, and then drives a loop of setAppearFood() calls. The second copy, under gcPP.iLastBattleState != 2, repeats the same arithmetic with its own iFoodCnt local nearby.

The logic is sound. What is wrong is the names. "E" and "NPT" carry no meaning I can confirm from the code, and "Mod" suggests a modulo when the value is a quotient. Someone reading the trim line, where NPTMod is reduced by the overflow over iFoodMaxNum, has to rebuild what each variable means before they can check the arithmetic. I will call them strLastAppearTime, lElapsedSec and iAppearNum. That keeps the project's type-prefix convention and says what each value is.

The duplication suggests pulling the two blocks into one shared method. I am not doing that here. The two call sites sit in different contexts: one has the battle-state guard, and the second has extra state around it. Merging them would change structure and raise questions about ordering and whether gcPP is already assigned. Renaming alone is behaviour-neutral and easy to verify. A helper can come later as its own step. I am also leaving the misspelled getPPELastFoorAppearTime alone. It lives on PPMng, so fixing it would spread the change into another class and its callers.

For edge cases, nothing should move. A backward clock still gives a negative elapsed time and a negative count, and the clamp still brings it to zero. A screen already over the maximum still trims into negatives and clamps. The max-level and empty-string skips are untouched. The one real risk is a missed occurrence or a name clash. Each block declares its own locals inside its own scope, so using the same new names in both is as fine as reusing the old ones was. I will rename every use inside each block, including the loop bound, and let the compiler confirm that no stale reference remains. The Japanese and English comments stay as they are, since they describe the computation and not the names.

The ad-icon class gets the same treatment. TmpS and TmpT become TmpHeight and TmpWidth, which match the existing comment about dividing Screen.height and Screen.width by their GCD. The 1.64f threshold and the comparison stay exactly the same.

A test should fix the arithmetic so any later refactor, including the helper I deferred, is caught. With fFoodAppearTime of 60 and 600 seconds elapsed, it should spawn 10 foods. With a max of 20, 15 on screen and 10 owed, it should spawn 5. With a recorded time in the future, it should spawn none. At max level or with an empty stored time, it should spawn none. On the ads side, 1920x1080 should set the flag true and 1024x768 false.